Every confirmation and status dialog in Snipper hardcodes "Snipper" as its title. This file's CNN cache-delete handler does it, and so do the cache-delete and settings dialogs in other forms. Renaming or rebranding the dialogs means hunting down every literal, and it is easy to miss one. All message boxes should take their caption from one shared, app-wide value, so the title stays consistent and can be changed in one place.

The CNN cache-delete handler shows three dialogs, and each passes the literal "Snipper" as the caption. The first is a Yes/No confirmation with Button2 as the default, so pressing Enter keeps the cache. The other two report what Config.DeleteCNNCache() returned: a plain success note, or a warning that some files could not be deleted. The same literal is repeated in the CNN, MSNBC and JPost option handlers and in the settings load and save error paths. I could define a constant per form, but that just moves the duplication around. The main form, frmSnipper, is the natural owner of the app's identity, so I'll expose a static MessageBoxTitle on it and have every dialog read from that.

Here I only swap the caption argument. The message text, buttons, icons, default-button choice and the early return on No all stay as they are. The other forms need the same swap, and I still need to search for any remaining "Snipper" literals in MessageBox calls. A test, or a quick manual check, should confirm that each dialog shows the shared title, that No remains the default on the confirmation, and that the warning appears when deletion partly fails.